The demo program reports "Cars back in the pool", a count of inactive pooled cars. That number doesn't reveal leaks. It should instead report how many cars are still active once the target has moved on. The active-car query should be defined once and shared with the tests.

Right now the program's loop builds its list of cars on the road inline. It calls manager.objectPool.GetComponentsInChildren<TrafficAgent>() and filters on activeSelf. At the end it counts the inactive ones, which mostly reflects how many cars were ever spawned. A non-zero count of cars still active after the target has gone is the real signal of a pooling failure. The tests already have a private ActiveCars helper with the same filter, so the query exists in two places. I'm moving that helper into TrafficScene as a public static method returning an array, which needs System.Linq there. The tests call TrafficScene.ActiveCars instead of their private copy, and the program uses it both for the periodic position dump and for the final line.

Because it returns an array, the final report uses Length rather than Count(). I keep the frame % 25 sampling and the message prefix unchanged. The existing tests already pin this down: the spawn-drive-pool test asserts an empty active set before spawning and exactly one car after a step. Routing those assertions through the shared helper keeps the program and the tests agreeing on what "active" means.